When a test simulates a long wait, the real-time pacing sleeps a quarter of the simulated time for every frame, so waiting many simulated seconds costs many real seconds. Real waiting should stay high enough for background work at the wait's start, but be capped.

Right now the wait loop steps frames and after each one computes how far real time lags behind i * FrameLength * RealTimeShare, then sleeps for the difference. With RealTimeShare at 0.25 the real wait grows linearly with the simulated wait, so a long simulated wait becomes a long real one. The pacing exists so background work, such as building a scene, has real time to finish. That need is mostly at the start of a wait, not spread over its whole length.

I mean to cap the real-time target with a MaxRealWait of 2 seconds, taking the minimum of the linear target and the cap. Once the cap is reached, behind turns zero or negative and the loop just runs the remaining frames without sleeping. Short waits behave exactly as before. I prefer this to lowering RealTimeShare, which would also shrink the slack that short waits get. A test should check that a very long simulated wait takes about the cap in real time, not a quarter of the simulated time.